The ceiling grid's convert-from-layout-grid wrapper does not compile cleanly. The status that the native AecDbCeilingGridConvertFrom call returns is not accepted by Interop.Check. The wrapper should compile and still raise a managed exception when the native conversion fails.

Right now the ConvertFrom wrapper takes the unmanaged AecDbCeilingGrid pointer and the layout grid pointer. The grid pointer is null if no grid was passed. It calls the native AecDbCeilingGrid.External.AecDbCeilingGridConvertFrom and passes the return value straight to Autodesk.AutoCAD.Runtime.Interop.Check, then keeps the managed object alive. The native entry point probably returns an enum-typed error status. The Check overload wants an int, and C# does not convert an enum to int implicitly, so the call fails to bind.

The smallest fix is to cast the returned status to int at the call site. I am not changing the extern signature, because other callers may depend on the enum type. The cast keeps the numeric value, so a success code still passes and a failure code still throws. A test should convert from a valid layout grid without an exception, and should check that a native failure, such as a null grid, still surfaces as an exception through Check.